On Mono, if a sheet is printed with the print dialog's OK and then previewed, the preview does not show the pages on screen. It passes them to the printer instead, so the user gets an unexpected second printout. The preview should always render its pages for display and never print them. The document's own print controller should stay the same afterwards, so that the next real print goes to the printer as before. This needs a regression test.

Today the preview handler saves PrintDocument1.PrintController, shows the dialog, and restores the saved controller afterwards. The existing comment says the reason is that Mono's preview leaves its own controller on the document, which 印刷 would otherwise print into. That covers only one of the two cases. When the user has printed through the dialog first, Mono's OK has wrapped the document's controller in a status-showing one. Mono's preview probably sees a print dialog's controller on the document and keeps it rather than installing its own preview controller, so the page goes through to the real printer.

The fix is to give the document a fresh StandardPrintController just before .ShowDialog(), after saving the old one, and keep the existing restore. With a plain controller in place, Mono's preview presumably installs its own preview controller, and putting the saved controller back afterwards still protects the next 印刷. I also want to rewrite the comment so it describes both cases. I could instead try to detect and unwrap the dialog's wrapper, but that depends on Mono internals. Swapping in a plain controller is simpler and works whatever is already on the document.

The test uses a fake PrintController that counts OnStartPage calls and draws onto a bitmap. It sets that controller on the document, prints once through the dialog's OK, then previews through frm印刷倍率. It asserts that a PrintPreviewDialog opened, that the printer still counts one page, and that PrintPage ran twice in total, once for the print and once for the preview.